In the mila spawner script, the private field called `level` does not hold the player's level. It holds how many objects to spawn, and the real level is read from PlayerPrefs under the key "level". Readers confuse the two. The field should be named for what it counts, and the text-splitting setup tightened, with spawning behavior left exactly as it is.

Right now `milaa()` loads the "rockcopy" text asset and splits it into lines. It then reads PlayerPrefs "level" and, depending on the value (1, 2, 3 or 4 and up), sets a private int `level` to 100, 150, 200 or 300. The default is 150. It loops that many times, splitting each line on spaces and instantiating `app` at the parsed position, with y lowered by 5. Because the field shares its name with the PlayerPrefs key, it reads as though it were the level itself, when it is really a count of apples to place. I'm renaming it `applecount` everywhere it appears: the declaration, the four branch assignments and the loop bound. I'm also removing the single-use `stringRok` local by splitting `rok.text` directly.

This is purely a naming and tidiness change. The thresholds, the default of 150, the branch conditions and the loop logic stay the same. An existing edge case remains: if the asset has fewer lines than the count, indexing `rocc[i]` will fail. So a check should confirm that each level still produces the same number of spawned objects.